The MG02 import page has several problems on both the error path and the success path. If anything goes wrong during an upload, the exception is silently swallowed. The user gets no message, and the uploaded file and its copy are left behind on disk. Uploads are also saved under the user's original file name, and the page keeps its path and file-name state in fields shared by every request. Two people importing at the same time can therefore overwrite or delete each other's files. The page should report import errors to the user, always clean up its temporary files, and keep concurrent uploads separate.

BtnSave_Click saves the posted file to Server.MapPath of the SaveCSV setting plus the client's FileName, which lands in the local filepath. It then runs Import_NSECM_MG02 and only afterwards deletes filepath and path. Any exception before the deletes skips them, and the empty catch hides the failure completely. path, path1, FileName, s, time and cannotParse are declared private static. That means every request on the app domain shares them, so one user's path or FileName can be replaced by another user's mid-import. Saving under the original name also lets two uploads with the same name collide in the SaveCSV folder.

I'll make those fields ordinary instance fields, since a page instance lives for one request. I'll name the saved upload with Guid.NewGuid().ToString("N") rather than FileName. hdfname.Value keeps the original name, so the name the user sees doesn't change. filepath moves above the try and starts as string.Empty, so the cleanup can move into a finally block that runs on both success and failure. File.Exists on an empty or null string returns false, which covers the cases where the failure happened before a path was assigned. The catch will register an alert built with HttpUtility.JavaScriptStringEncode(Ex.Message), so quotes or newlines in the message don't break the script. The same pattern is going into the MCEX contracts, ARBM closing rates and CDSL margin pledge pages. Other import pages with static path fields probably need the same look.

The file copied to path in the SaveCSVsql location still uses the original name, and that part is unchanged. So concurrent imports of identically named files can still collide there. Tests should check three things. A forced failure in the stored procedure call should produce the error alert and leave neither file on disk. A successful import should still show the success alert and remove both files. Two simultaneous uploads should each get their own saved file.